The vehicle selection menu cannot show a vehicle's statistics, performance index or style points. The database manager lacks the item prices, style-point ranks, characteristic repartition and statistics configuration that the menu reads. These need to be loaded so the selection screen works with real-looking data.

Today the DatabaseManager's _scriptableObjects array holds the persistent panels parameters, the content store parameters and the race selection settings: the free play race list, race mode UI, dynamic images and freeplay vehicle preset bank. Nothing in it covers what the vehicle selection needs to compute and display a vehicle's stats. Its code probably looks these assets up through the database manager, and finds nothing.

I add four builders beside the other race selection assets in RaceSelection. ItemPrices has empty currency data, so nothing is priced. VisualScores has one rank spanning 0 to int.MaxValue, with an icon registered with Addressables, so every score resolves to it. The statistics configuration rates acceleration, braking and handling 0 to 1000 and maps the index to 100–999. The characteristic repartition sets the parts' and passives' influences. I append these to the existing array rather than building a separate holder, because the manager already serves the other menu assets from there.

The statistics also depend on each vehicle's physics description, the telemetry singleton's curve radii and the curve-speed estimate reported in km/h. I change those too. A test should check that the selection menu finds each asset and shows a performance index between 100 and 999 for both vehicles.